Setting one of the string date properties on the Fahrzeug classes to null throws an ArgumentNullException from the format check. A mismatched string is already ignored quietly and keeps the old date. Null should be treated the same way, so callers and mappers that pass null don't crash.

Each string date setter in this file builds a Regex for the loose pattern "[0-3][0-9].[0-1][0-9].\d{4}" and calls IsMatch(value) directly. When the string doesn't match, the setter skips the parse and the stored DateTime keeps its value. When value is null, IsMatch throws ArgumentNullException, so null is the one input that crashes instead of being ignored. Both setters here have this problem, and the sibling classes in the namespace have the same check.

The smallest consistent fix is to short-circuit with value != null before IsMatch. I don't want to turn null into a reset to default(DateTime), because that would make null behave differently from any other unparsable input. I'm also not touching the pattern, including its unescaped dots and missing anchors. The matching setters in the other files need the same guard, and their comments that say null throws need to be corrected. A test should set each property to null and confirm that no exception is thrown and the earlier date is still there.